Quick log graphs misbehave in a few cases. Scatter plots on a reversed logarithmic scale (maximum lower than minimum) are drawn mirrored or shifted, not where the matching line graph puts the same values. When a data gap falls exactly at a page break, the line is not closed and is joined across the gap. A point after a gap that lies below the current page can still start a new line on that page. The page's drawn depth can also shrink when a later item ends shallower than an earlier one. Graphs should draw the same data consistently across pages and scale directions.

For logarithmic scatter plots, the code checks whether xAxisMaxValue is below xAxisMinValue. If so, it pushes a ScaleTransform of -1 about the column centre, sets xOffset to -width, pushes a TranslateTransform by -xOffset, adds xOffset to width, and passes that offset to AddScatterPlotPoints. But the log points are already computed from the scale start and lie in 0..width, and the sign of the ratio already carries the reversal, which is how the line graphs draw them. So a reversed scale gets flipped twice, and a translate plus a shrunken width are thrown in on top. The fix is to drop the mirror, the translate and the offset, and to call AddScatterPlotPoints with the plain width and an offset of 0. I could try to make the transform arithmetic come out right instead, but cancelling a reversal the points already include is fragile. Drawing them the way the line graphs do removes the mismatch. Both Pops go with the pushes.

In the depth extent calculation, each item whose baseOfData is beyond PreviousPageDepthInClientUnits overwrites toDepthInLocalUnits. If a later item in that pass ends shallower, the extent shrinks and cuts off something already accounted for. Taking Math.Max with the existing value makes the extent only grow. I still need to check the starting value of toDepthInLocalUnits before the loop. It is probably zero or the page top, so the Max is harmless there.

The gap detection in both the linear and the logarithmic builders seeds previousItem with the item at NextToBeUsed. The existing comment even says the first compared pair therefore has a difference of zero. That is fine on the first page. On later pages, though, InitialisePointCollectionForGraphData (and its logarithmic variant) starts the collection with the last point consumed on the earlier page. That means a gap between that carried point and the first new item is never measured, and the polyline bridges it. When NextToBeUsed is above zero, I'll measure from the item at NextToBeUsed - 1. I fall back to the item at the counter when there is no predecessor or it is not a GraphDataItem, so the first page behaves exactly as before.

There is a second problem in the gap branch. When a gap closes the current polyline, the item after the gap can itself start below CurrentPageDepthInClientUnits. Carrying on would close the collection and then seed a new one with a point that belongs to the next page. Breaking out before the close, when that item's TopDepth is past the page bottom, stops the loop at that item. The collection built so far is probably handled after the loop like any other page end, and the item waits for the next page. I need to check that the code after the loop still adds the pending visiblePoints and leaves the counter pointing at the right item, so nothing is skipped or drawn twice. The same check goes into the logarithmic builder, inside its else branch.

Edge cases: NextToBeUsed at zero, where the fallback keeps the old behaviour. The item before the counter might be null after the cast, in which case the null-coalescing fallback applies. A gap whose next item sits exactly at the page depth is not broken on, because the comparison is a strict greater-than. Reversed linear scatter plots are untouched, and so are normal log scatter plots, apart from the transform no longer being pushed.

Tests should pin down several things. Reversed log scatter points must land at the same x as the line graph for the same values, inside the column. A gap straddling a page break must produce two separate collections. A point after a gap that lies beyond the page bottom must not appear on the current page, and must appear on the next one. Items with decreasing bases must not shrink the drawn extent.